The version-mismatch error tells users their "Net2 m_Client SDK" is newer than the server, leaking an internal field name into a user-facing message. The public accessors for the client version carry the same odd "m_Client" naming. The message and method names should read as plain "client".

When m_ClientVersion is greater than net2Version, the code throws a Net2XSException. Its message says "Your Net2 m_Client SDK is of a higher version", and it gets the version text from Getm_ClientVersionStr. The method names Getm_ClientVersionInt and Getm_ClientVersionStr also carry the member-field prefix. This looks like a careless search-and-replace that turned "Client" into "m_Client" in text and identifiers where the backing field's name does not belong. The server-side accessors, such as GetServerVersionStr, already use clean names, so the client ones should match that pattern.

I am renaming both public methods to GetClientVersionInt and GetClientVersionStr and fixing the wording in the exception message. The comparison logic and the version formatting through BinVersionToStr stay exactly as they are. Because these methods are public, I still need to search the project for callers of the old names and update them, or the build will break. A test should force a client version above the server version. It should check that the thrown message says "Net2 client SDK" and includes the formatted client and server versions.